When the character leaves the cook pose, the shrink, move back and grow sequence can start several times if the triggering code runs again before the first run finishes. The tweens then stack and the character flickers or ends up in odd states. The exit sequence should play exactly once per exit.

Right now, the branch that handles leaving the cook pose checks only charaAnim.GetBool("isCooking"). That bool stays true until the final grow tween's completion callback clears it. The scale-down and scale-up tweens take 0.1f each, so there is a window in which isCooking is still true. This code probably sits in an update or input path, and any call during that window starts another LeanTween.scale chain on the same character. The chains overlap and their callbacks flip the walking and moving flags more than once.

I can't clear isCooking early, because the animator would leave the cook pose before the character has shrunk. So I'm adding a private bool, isLeavingCook. It is set when the sequence begins, and the branch now also requires it to be false. I reset it in the innermost callback, right before isCooking becomes false, so a later cook-and-leave cycle can run again. One thing still needs a look: if the character is destroyed, or the tween is cancelled mid-sequence, the flag would stay stuck at true. A test should trigger the exit twice within the tween time and confirm that only one scale sequence runs and that walking is set once.